When a user picks a network card in the first view, or changes it in the options, the title bar keeps showing the old card's address until the tool is restarted. The card number the first view saves also does not match the number the rest of the tool uses to find that card, so detection can run on the wrong card or on none. Separately, once stored maintenance is cleared, the maintenance notice and its badge count stay on screen. The title should follow the chosen card, every part should agree on card numbers, and the notice should go when no maintenance is stored.

Today `NetworkCardDataClass` numbers each card with the platform's IPv4 interface index. Where the platform gives none, it falls back to `list.Count + loopback.Count + 1`. `FirstViewModel` numbers its combo by position in `NicList`, and that position is what ends up in `OptionDataClass.NicNumber`. BootpCamera and `GetNicInfo` then look the card up by `NicNo`. A saved position is being matched against an OS index, and those only agree by chance. The fallback can also collide with a real index. The old options test saved NIC 1 with a made-up MAC, which hid all of this.

I could instead keep the OS index and have the first view save `NicNo` rather than the combo position. But the combo, `GetNicInfo` and the detection code all already think in positions. The simplest consistent rule is that `NicNo` is the card's position in the final list, assigned after the loopback cards are appended at the end. `GetIPv4Index` then has no use and goes. One consequence is that loopback and virtual cards are always last. So turning `SingletonHelper.Virtual` off drops them without shifting the numbers of the physical cards before them. The detection test relies on that: the loopback's number must not appear in the non-virtual list. Positions can still move if hardware changes between runs. The saved MAC is probably what guards that, but I still need to check whether anything compares it.

For the title, `MainController` sets `MainVM.NicIPAddr = GetNicIPSubString()` when `OptionChange_SelNic` is true. Nothing refreshes the cached card data first, so the old address comes back. Both places that react to a changed card, `DealFirstView` and the options path, need `UpdatePCNicData()` before reading the string. In `DealFirstView` the view model is currently built with `isStart`. I'll pass false there, so the card combo and Next are always shown.

For maintenance, `ShowMaintenanceMessage` hands whatever `GetItemData_FlyoutMessage_Maintenance` returns straight to `SetItemData`. When nothing is stored that result is null, and the earlier notice is never taken down. On null I'll call `RemoveMessage(MaintenanceInfo)`. The badge is computed from `MessageList.Count` afterwards, so it drops to empty with no extra work.

The tests have to pin the actual contracts. For maintenance: with nothing stored the call gives null. After `SystemModel.UpdateSystemInfo` stores a window running from an hour ago to an hour ahead, it gives a single item whose value is a `FlyoutMessageCtrl` named `MaintenanceInfo`. After storing an empty maintenance list it gives null again. I'll also assert the counts `UpdateSystemInfo` returns, 2 and then 1, so a silent no-op can't pass.

For the first view, I'll enable virtual cards, find the loopback by address and assert it sits at position `Count - 1`. I'll also check that `GetNicInfo(i)` returns the card at position i for every i, which ties positions to lookups. Then I save the options exactly as the first view does, with that position and the card's MAC. I assert `OptionChange_SelNic` is raised and, after `UpdatePCNicData`, that the title string is "127.0.0.1/8". I switch virtual back off before reading the string so it must come from the refreshed data. Finally I reload the options and expect the position, an all-zero MAC for the loopback, false and true. The detection test also moves from the loopback's old `NicNo` to its position.